Many source files in the project import VectorDraw and other namespaces that nothing in them uses. This clutters the headers, hides the real dependencies on the drawing library, and makes it harder to see which VectorDraw assemblies the code actually needs. The unused imports should be dropped without changing behaviour.

In this file the header imports several namespaces whose types are probably never referenced in the body. Among them are VectorDraw.Professional.CommandLine, Printer, VectorObjects, Printing, Enumerators and CalBackSnaps, plus vdFlowChart. The same pattern repeats across many other files, with things like ConvertToPDF, dSetup, DgnPlugIn and VdPlugins. There are also unused aliases such as OurRO and OurROExtended. I'd rather trim these by hand, file by hand, than add a project-wide suppression or leave the warnings in place. That way each file states its real dependencies. I keep every import that the code still resolves through, such as vdObjects, vdFigures, Render, Actions, Components and the DevExpress ones.

The risky cases are extension methods and types that only resolve through a namespace I'm about to drop. Removing such a using compiles on some paths and breaks on others. For that reason the only real check is a full rebuild of every project that touches these files. I also want to confirm that no new ambiguous-name errors appear between the remaining VectorDraw and DevExpress namespaces. No behaviour should change, so the existing tests should pass as they are.